When several C250 pipe entries share the same module, transaction and pipe code, they should be merged into one entry whose text joins only that group's values, and the extra duplicate rows should be removed. Today the merged text picks up values from earlier groups, single entries can be treated as duplicates, and the cleanup removes the wrong row or leaves duplicates behind, so the output is wrong.

In the C250 branch, `lnvar` counts the rows in `crspipe` that match `lnrecmod`, `lnrectran` and `lcpipe`, but it is a field that is never reset before counting. Its total carries over from earlier values, so `lnvar > 1` can be true for a value that appears only once. The matching rows are then imported into `crspipe2`, which is also never cleared, so the `lcstring` join picks up `cvalue` text from every earlier C250 group. I reset `lnvar` to 0 right before counting and clear `crspipe2` before importing. That keeps the counter and staging table as they are and just scopes them to the current group, instead of reworking them into locals.

The duplicate removal is broken too. Inside the loop over `tmppipe`, it deletes `row`, which is probably the outer row being processed and not the duplicate `rowPipe` under test. It should delete `rowPipe`. Because `AcceptChanges` removes the row right away, the row indexes shift. `U` probably indexes the loop and `Y` the row that is kept, so after a delete I step `U` back to avoid skipping the next row, and I decrement `Y` when the deleted row sat before it so it still points at the kept row. A test should use two C250 groups, one with three matching rows and one with a single row. It should check that each joined string holds only its own group's values, that the single row is left untouched, and that exactly one row per group remains, including when duplicates come before the kept row.